The mapping from a locally stored QuestionAnswer to the DTO posted to the server is written out field by field in two places: the background sync loop and the view model's immediate send after a quiz. The two copies can drift apart, so one path could send a different shape than the other. I want a single shared definition of that mapping that both paths use.

Right now SenkronService builds a QuestionAnswerToServerDto inline inside its batch-send loop. It copies QuizId, TestId, ClassroomId, StudentId, QuestionId, Answer, CorrectAnswer, QuestionAnswerTimeSecond and LocalAnswerTime. QuestionAnswerViewModel repeats the same nine assignments when it posts the untransferred rows for a quiz. Both results go to PostAnswersAsync. If someone adds a field to the DTO and updates only one copy, the fallback sync and the direct send would disagree, and that kind of bug is quiet.

I plan to pull the mapping into a public static method on SenkronService that takes a QuestionAnswer and returns the DTO. Then both call sites can pass it as a method group to Select. An extension method or a constructor on the DTO would also work. But the sync service already owns the "what goes to the server" concern, and the view model already depends on the sync-and-send flow, so a static there keeps the change small and avoids touching the DTO type. The mapping itself stays exactly the same: the same nine fields and no transformation, so nothing changes on the server side. A test should build a QuestionAnswer with distinct values in every field and assert that each one arrives unchanged in the DTO. That test guards against a future field being dropped from the shared mapping.